The shared logging and connection-status definitions now use different member names. Log severities are named Information and Verbose where the code says Info and Debug (or DEBUG). The validation status a BOE connection check reports is named Valid and Invalid where the code says Ok and InvalidUrl. The BOE system check, and several neighbouring connection and BOE classes, still use the old names, so they no longer build. They should use the current names while keeping exactly the same behaviour: the same messages at equivalent levels, and the same reported outcome for a successful or failed check.

CheckBoeSystem logs its entry and exit at an informational level. It logs the DSWS timeout decisions and the logon parameters of a DSWS failure at a debug level, and the server version, clustering and available authentications at an informational level. It starts validationStatus at ConnectionValidationStatus.InvalidUrl and sets it to Ok only after the server info has been read and the DSWS version worked out. Whatever the status is at that point, the finally block wraps it, together with the connection security status, the error message and the server info, into a CrUrlValidatedResult. That result goes back to the caller through urlValidateResult.

The cause is outside this method. CoLogger.Severity and ConnectionValidationStatus now expose the renamed members Information, Verbose, Valid and Invalid, probably because they come from the updated interface package. The neighbouring files reference CoLogger.Severity.Verbose and CoLogger.Severity.Information too, so those names are settled. Error and Warning keep their names: Error is still used unchanged in this method's catch blocks, and Warning is still used unchanged in the session service. The job here is a mechanical, meaning-preserving rename. Info maps to Information. Both the mixed-case Debug and the upper-case DEBUG map to Verbose. InvalidUrl maps to Invalid, and Ok maps to Valid.

I could ask for the old names back as obsolete aliases on the enums, or add a local mapping layer. Either one would avoid touching every call site. But it leaves two spellings for the same level across the code base, and an alias for a status that now means "invalid" in general rather than "invalid URL" would keep the narrower wording alive. Editing the call sites directly is more honest and keeps the code aligned with the definitions it compiles against.

The edge cases are about keeping semantics intact. The initial status still has to describe a check that has not succeeded. If any exception escapes before success, the finally block must still report a not-valid status. That includes the generic catch, which rethrows through CrBoeUtil.RaiseException. So the starting value becomes Invalid, and only the success path assigns Valid. The logon-parameter message for a DSWS failure moves from Debug to Verbose. The one in the generic catch moves from Info to Information, so its level stays different from the DSWS one, as it is today. Nothing in the method relies on the ordering of the severity levels, but I assume Verbose sits where Debug did. That still needs a look in the logging configuration.

Other call sites have to move in step. The connection manager's Severity.DEBUG calls, the session service's Debug calls and the BOE system list's Info and Debug calls all need the same mapping. While touching those files, the unused imports can go. Any new ambiguity, such as IConnectionManager or CoeMessageType becoming ambiguous between namespaces, can be settled with explicit using aliases. Other consumers of ConnectionValidationStatus, for example UI code that switches on the result, probably also need to move from Ok and InvalidUrl, and I still need to check them.

A test should pin down the observable outcome. After a check that completes normally, urlValidateResult must carry the valid status and the method must return true. When the service URL is missing or the server call throws, the result must carry the invalid status and keep the security status worked out from the scheme. If there is a test sink for CoLogger, it is worth asserting that the timeout messages arrive at Verbose and the entry and exit messages at Information.